The main task button in UIMainTaskBtnItem can throw, or react wrongly, when a slot, task-update or task-claim event arrives while no valid task is set. These handlers should do nothing while taskCfg is null, as the other handlers already do, so the main UI stays stable.

The slot-changed handler calls taskCfg.IsDeviceOrProductTaskRelatedToSlotId(slotId) directly. Its own comment notes that, unlike the other handlers, it does not check for null. When no valid task is set, taskCfg is null and this call throws. The task-refresh handler compares myArgs.param1 with currTask and then calls RefreshUI. The task-claimed handler makes the same comparison and sets canShowCompleteAnim. Neither checks taskCfg. If currTask still holds a stale id, or happens to match the event while no config is loaded, they run refresh or animation logic with no task behind it.

I'll add a taskCfg != null guard ahead of the existing condition in all three handlers. This keeps the existing short-circuit style and early returns and avoids restructuring. A test should raise each of the three events with taskCfg null and check that nothing throws and that neither RefreshUI nor canShowCompleteAnim is triggered. It should also check that the behaviour stays the same when a valid taskCfg matches the event.